After a recording finishes downloading, the download button stays disabled. If the view is then shown for a model that is not downloaded, the button appears but cannot be clicked. The button should be clickable whenever no download is running, so users can start a new one.

Today SwitchBrowseAndDownloadContextButtons sets the hover icon and toggles the visibility of the download and browse buttons based on isRecordingDownloaded. It never touches whether the download button is enabled. The progress update path disables the download button during a download. On completion it only shows the browse button and leaves the download button disabled, as its comment says. That works when the next Display is for a downloaded model, because the button gets hidden. When the next Display is for a model that is not downloaded, the button becomes visible but stays disabled, which is the bug.

I'll make the switch method set the enabled state from !IsDownloading alongside the visibility. That covers every Display call without re-enabling the button in the completion branch, where the view may be about to show a downloaded model. Keying on IsDownloading also keeps the button disabled if Display runs while a download is still in progress. I'll update the completion comment to describe the new path. A test should display a model that is not downloaded after a completed download and assert that the button is visible and enabled. A second test should assert that it stays disabled while a download is active.